The CTG monitor's pattern-type enumeration is being renamed so its member names say what each pattern actually is. The old names are vague ("Simples", "NoChange"), and "AllRythms" is misspelled. Code that reads serialized setup-change patterns and stores each one in the field for its panel (fetal heart rate, baseline variability, uterine activity, simple values) must keep working under the new names. Each pattern must still land in the same panel field as before, and a pattern covering all rhythms must still fill every panel field, so saved setups restore exactly as they do today.

This code switches on `CtgMonitor.CtgPatternCollection.GetPatternType` in two places. The first handles a single serialized pattern `obj`. The second runs inside a loop that pulls each pattern from the tokenizer with `tk.NextToken()`. Both switches route a pattern to one of `serializedSetupChangesFetalHeartRateProperties`, `serializedSetupChangesBaselineVariabilityProperties`, `serializedSetupChangesUterineActivityProperties` or `serializedSetupChangesSimplesValuesProperties`. Each panel field except the simple-values one takes two pattern types: the plain one and its "NoChange" variant. `AllRythms` writes the same string into the fetal heart rate, baseline variability and uterine activity fields. Because each field holds one pattern, a later token replaces an earlier one.

The enumeration members are being renamed, so the old names such as `OnlyFetalHeartRate`, `Simples` and `AllRythms` stop compiling here. The new names are `SimpleFHR`/`CompositeFHR`, `SimpleBV`/`CompositeBV`, `SimpleUA`/`CompositeUA`, `FetalHeartRateBaseLine` for the simple-values pattern, and `LivePattern` for the one that spans all rhythms. My job is to substitute them without changing where anything goes. Each pair of labels still falls through to the same single assignment, so the per-panel routing stays exactly as it is.

I could pull the two near-identical switches into one shared helper, since they differ only in the variable being assigned. That would be a worthwhile cleanup. However, it mixes a behavioural refactor into what should be a pure rename, and that makes any mistake in the name mapping harder to spot. I'll keep both switches and update them identically. The existing comment describing a pattern "covering all rhythms" still fits `LivePattern`, so I'll leave it.

The main risk is a wrong correspondence. If `FetalHeartRateBaseLine` or `LivePattern` doesn't mean what `Simples` and `AllRythms` meant, the code still compiles but patterns land in the wrong panel. I need to confirm the mapping against the enum definition and against how `GetPatternType` classifies strings. The text of the serialized patterns probably doesn't change, because classification happens by parsing. Still, I should check that `GetPatternType` recognises the same inputs after the rename; otherwise previously saved setups would be misrouted. What happens to strings that match no case, and what runs after the `LivePattern` assignments, is worth a glance too, but I'm not touching it. Every other use of these enum members across the project has to be renamed in step.

A test should feed one pattern of each type through both the single-value path and the tokenized path. It should assert that only the expected field changes, and that both members of each pair reach the same field. It should check that the all-rhythms pattern sets the fetal heart rate, baseline variability and uterine activity fields. Finally, it should pin down that in a tokenized sequence the later pattern of a type overwrites the earlier one.